The SE class still uses raw numbers. The slot count 10 is hard-coded in the array sizes and in the loops of the constructor, Play and Stop. The load slots are written as 0 to 4. Other classes already play sounds through GAME.SetSE, and the player's collision sound is now requested by a named ID. That means the slot numbers must stay in step with those callers by hand, and a mismatch is easy to miss. The SE class should take its capacity and its per-sound slot positions from the same shared definitions the rest of the game uses. That way a new sound or a changed count is made in one place only.

Right now SE allocates iＳＥＳＨ and bＳＥフラグ with a fixed length of 10. The constructor, Play and Stop each loop `i < 10`. Load puts select.wav, decide.wav, coin.wav, bon.wav and shanago_goal.wav into indices 0 through 4. Callers refer to these slots by named ID. The player calls GAME.SetSE for a collision, and that has to land on the bon.wav slot, index 3. Nothing connects the IＳＥ＿衝突 at the call site to the 3 in Load except a shared assumption. That coupling is the real problem. The same kind of cleanup is underway in BGM, the smoke effect, the player and the main game code, where literals become GAME constants.

I'll size both arrays and bound all three loops with GAME.IＳＥＳＨ最大数. Load will index by GAME.IＳＥ＿セレクト, IＳＥ＿決定, IＳＥ＿取得, IＳＥ＿衝突 and IＳＥ＿ゴール, so the caller and the loader use the same name. I could use `array.Length` in the loops, which is self-consistent. But that would still leave 10 as a literal in the declarations, and it wouldn't tie SE to whatever else in GAME assumes that capacity. One shared constant is the simpler single point of truth.

The constants have to match what the code does now. The maximum should stay 10. The five IDs must map to 0 to 4 in the same file order, or a sound would load into a slot callers no longer hit. Slots past the fifth stay unloaded, as they are now. Stop calls CheckSoundMem on those unloaded handles, and that behaviour is unchanged. A test should check that the constants keep those values and that each named ID plays its expected file. It should also confirm that Play and Stop still cover all slots. The SetSE calls elsewhere probably still need a look to make sure none of them pass a bare number.